In the edge-blip script, the variable holding the projected screen position is called waypointPosition. It is not a waypoint; it is the tracked object's screen-space point. The misleading name makes the off-screen clamping logic harder to follow. Rename it to describe what it holds, with no change in behaviour.

The update path projects transform.position with Camera.main.WorldToScreenPoint and stores the result in waypointPosition. When z is negative, the point is behind the camera, so it mirrors x against Screen.width and y against Screen.height. It then copies the value into indicatorPosition before clamping. Nothing about the value is tied to waypoints. It is just the blip's screen position, and the name suggests a different concept. I'll rename it to screenPosition everywhere it's used in this block: the projection, the z check, the two mirror assignments, and the copy into indicatorPosition.

This is a pure rename, so I won't touch the z < 0 flip, the offset vector or the clamping. The same kind of naming cleanup is happening in other scripts at the same time, such as orbitPosition in the ship code and previousRight in the spider code. None of those should alter logic either. There is no behaviour to test beyond confirming the script still compiles and the blip still lands on the opposite edge when the object is behind the camera.